The list-choosing dialog gets wider every time it opens, even when its rows fit, and its column can run past the list's edge. It should open at the size it last closed at, widen only when a row is too long to fit, and keep the column within the list.

In OnShown I set every column's Width to -2. For the columns before the last, that sizes them to their rows and header. For the last column, though, -2 stretches it to fill the list. So the sum of the widths is already at least the list's ClientSize.Width. Adding SystemInformation.VerticalScrollBarWidth on top makes the Math.Max term positive on every open, and the form grows even for a short row like "Folders". The stretched column can also end up wider than the client area.

My fix is to add a blank column for the moment before sizing, so that each real column gets its content width. Then I remove the blank column and compute the extra form width from those real sizes. Only after the form is resized do I set the last column to -2, so it fills whatever is left. This also covers a single-column list, which is the common case. A test should show a dialog three times: two with the same short row and one with a long row. It should check that the second open matches the first close, that only the long row widens the form, and that the column is at least as wide as its measured text but no wider than the list's client area.